The main menu class is split across several partial files, and together they no longer build. Some parts read and write the class's private state, and call its private helpers, under names that the class never declares. Several public methods are defined in more than one part. These include the tanker purchase, the Twitter share, and saving and loading gameplay settings. The menu needs to compile again with each piece of state held in one place. Every existing call site should keep working, and saving and loading settings should behave exactly as before.

The class keeps its menu state in a private region: `activeTabColor`, `inactiveTabColor`, `mpRoomIcons`, `mpRoomIconsPool`, `mpRoomGameObjects`, `selectedMPRoomIcon`, `quickMatchTierNo` and `totalOilCostAmount`. It also has private helpers such as `SetupVesselIconButton`, `GetPlayerVesselsByClass`, `FindAllOwnedSubmarineVeselClasses`, `GetLevelParameters`, `ShowPlayerDataLabel` and `ReportCollectedOilAndMoney`. Other parts of the same partial class reach for these under different names. Some of those names describe a purpose, like `currentBattleCharge`, `localClocksList` or `ShowTributeCollected`. Others are opaque strings whose meaning is unclear. None of them resolve, so the compiler fails on each use.

One fix would be to rename every call site to the declared name. That touches many parts, and several different names point at the same thing. Five of them mean `totalOilCostAmount`, and two or three each mean the icon lists and the oil-and-money report. I prefer to give the class one thin forwarding member per foreign name, placed next to the fields in that region. Each property gets both a getter and a setter that forward to the real field. Reads and assignments in the other parts then land on one backing field, and the five oil-cost names can never drift apart. The list aliases return the same list instance, so an `Add` or `Clear` through any name shows up under every name. The method aliases just call the declared helper. `DBAMLCHCBGC` and `CreateObjectFromAlreadyCreatedObject` both pass all five arguments to `SetupVesselIconButton`, and the three report names pass both old values to `ReportCollectedOilAndMoney`.

There are limits I need to check. A property cannot be passed as `ref` or `out`, so if any part does that with one of these names, the call will still fail and needs a look. Each forwarding signature has to match its callers exactly, including parameter types like `LevelType` and `VesselClass`. No alias may collide with a member that another part already declares. For example, `GetVesselParameters` and `GetLevelParameter` sit very close to real names, so I have to confirm nothing else defines those exact signatures. It is probably worth a short comment on the region saying these members exist only to point at their declared twins.

The duplicate definitions are a separate problem. `BuyTankerOfOil`, `ShareOnTwitter`, `SaveGameplaySettings` and `LoadGameplaySettings` each have a second copy in another part. I plan to fence the extra copies behind a `REPEAT` symbol that is never defined. The canonical body then compiles and the copy stays visible for comparison. Which copy survives matters. The `ShareOnTwitter` copy I am fencing has scrambled literals, so the one in MainMenuControl.7.cs stays. For settings, the live `SaveGameplaySettings` in MainMenuControl.10.cs and the live `LoadGameplaySettings` in MainMenuControl.13.cs must agree on the file name and the serialized type. Otherwise settings would silently fail to load.

Alongside this, `ShowVesselInfoFromClass` is being renamed to `OpenVesselInfoPopup` with the same body. Callers of the old name still need checking. That includes any inspector-wired button events, which the compiler will not flag.

The first test is simply that the whole partial class compiles. Beyond that, I want a check that a value written through one oil-cost alias reads back through `totalOilCostAmount` and the other aliases. An item added through `localClocksList` should appear in `mpRoomIcons`. A gameplay settings save followed by a load should round-trip the data, which confirms the surviving copies agree. Opening the vessel info popup from its buttons should still work after the rename.